The Save Batch button stays enabled after the file list is emptied, whether files are removed one by one or the whole list is cleared, so a batch with no files can be saved. After saving a batch, the save dialog keeps the batch path as its file name, so the next compile or batch picks up the wrong output name. Opening a batch also turns Compile on even when the loaded settings are not valid. These states should stay correct and match the form's contents.

Today, removing selected items from listView_Files calls CheckCompileButtonEnabled, and clearing the list does the same, but neither touches button_SaveBatch. So it stays enabled even when no files remain. I'll disable it when the remove handler leaves the list empty, and always disable it in the clear handler. I'm not putting this into CheckCompileButtonEnabled, because I don't know what that method checks. Save Batch probably has its own rule for when it turns on, and that still needs a look. In button_OpenBatch_Click the code calls SetCompileButtonEnabled(true) unconditionally after SetArguments. I'm switching it to CheckCompileButtonEnabled so a loaded batch with no files or missing settings doesn't enable Compile.

In button_SaveBatch_Click, BuildArguments runs before the dialog because the dialog writes the chosen batch path into saveFileDialog1.FileName. Presumably that same field holds the compiled output name. After the dialog closes, whether it was accepted or cancelled, I'll restore saveFileDialog1.FileName from args.CompiledFileName, and I'll update the comment to say so. Tests should check three things. Save Batch is disabled after removing the last file and after Clear, and stays enabled while files remain. The output name survives saving a batch and also cancelling the dialog. Compile's state after opening a batch follows the loaded contents.